Several menu entries in the main window do nothing when chosen: Settings, Export Diagnostics, Windows dump analysis and the OS event logs wizard. The view model raises its request when the user picks one of these, but the window never answers, so the user gets no feedback and cannot reach these features. Each entry should open its window or run its flow modally over the main window. Settings should open on the page the caller names, or on the page it remembers when none is named. Switching view models must not leave stale handlers behind.

MainWindow keeps track of the view model it subscribed to in _subscribed. When the DataContext changes, it unhooks the old instance's events and hooks the new one's. Right now that covers ExportReportRequested, TestRunnerRequested and ExitRequested, plus gesture binding through BindRegisteredGestures. The view model already raises SettingsRequested, ExportDiagnosticsRequested, WindowsDumpAnalysisRequested and OsEventLogsWizardRequested, but nothing in the window listens. The commands fire and nothing happens.

I'll add the four subscriptions next to the existing ones and the four unsubscriptions in the matching block for the old instance, so the two stay symmetric. Each handler except the diagnostics export one resolves its dialog view model from Program.Services. If the container or the service is missing, it returns quietly instead of throwing, because a missing registration should not crash a menu click. SettingsWindowViewModel needs LoadAsync to finish before the window is built, so the dialog shows current values. Its event carries a nullable string page, which I pass into the SettingsWindow constructor; null means "the page it remembers". Diagnostics export already lives in DiagnosticsExportFlow.RunAsync, which takes the owner window, so I call that rather than rebuilding the flow here.

These are event handlers, so async void is unavoidable. ConfigureAwait(true) keeps continuations on the UI thread, which matters because the code after the await touches windows. I use ShowDialog(this) rather than Show, as the test runner does, because settings and wizards should be modal to the main window. The odd one out is diagnostics export, whose modality is decided inside the flow. One thing still to check is whether SettingsWindowViewModel, DumpAnalysisDialogViewModel and OsEventLogsWizardViewModel are registered as transient. If they are singletons, each open reuses the same state, which may or may not be intended. The namespaces for these types may also need usings.

Tests should cover three things. Raising each event on the view model opens the matching dialog with the main window as owner. SettingsRequested with a page name lands on that page, and with null falls back to the remembered page. After swapping the DataContext, raising events on the old view model no longer opens anything.